The scene-building helper for creating collider objects accepts x and y position parameters, but every collider is meant to sit at its parent's origin. Offsets should not be passable at all, so callers cannot misplace colliders. The file also carries unused using directives that should be cleaned up.

Right now the Collider helper in the static Scene class takes optional x and y (defaulting to 0), passes them to Obj along with the name, tag and parent, and adds a Collider2D to the result. The offset parameters invite callers to position colliders independently of their parent, which is probably not intended for these child hitbox objects. I'm removing x and y from the signature and passing 0, 0 to Obj directly, so every collider lands at the parent's origin. I prefer this to just leaving the defaults and trusting callers: the parameters disappear, so any call site that relied on them fails to compile and I can fix it. I still need to check callers in other files that pass positional offsets and either drop them or move the offset onto the parent.

While I'm here, the System and SceneManagement usings look unused, so I'm dropping them. I should confirm nothing else in the file needs them before removing them. A test should create a collider under a parent and check that its local position is zero and that the tag and name are applied.